The IB portal test suite does not cover two failure paths, and both currently leave the database wrong. When AppendIBEntity creates an entity but the follow-up insert of its application system fails, for example on a duplicate system code, it returns -1 and yet leaves an orphan row in IB_Entities. When DeleteMsgFilterForMsgTypeForIB gets a filter ID that does not exist, it ignores the failed filter delete and still resets the message type's MsgFilterID to -1. Both calls should fail cleanly without changing anything, and the tests should prove it.

AppendIBEntity runs two statements through DbUtility: the IB_Entities insert and then the IB_AppSys insert. Each one commits on its own. If the second one throws, the SqlException handler sets "不能输入重复的代码" and returns -1, but the entity row stays. DeleteMsgFilterForMsgTypeForIB calls DeleteMsgFilterForIB and throws away its result, so a bad filter ID still ends with MsgFilterID set to -1. The fix on the portal side is to give DbUtility a transaction that its KeepConnection methods pass to each command. AppendIBEntity then keeps the connection open across both inserts, commits before it returns the ID, and rolls back in both catch blocks. DeleteMsgFilterForMsgTypeForIB returns false and copies across the inner error. I prefer a real transaction over a compensating delete of the entity in the catch block, because a compensating delete can fail too and has nothing to fall back on.

For the tests, the existing schema does not reject a duplicate AppSystem value, so the entity test cannot trigger the second-insert failure yet. I create a unique index on IB_AppSys(AppSystem) for the test. Then I append a new entity tag whose system code matches the first entity's, expect -1, and count the rows in IB_Entities for the new tag, which must be zero. The index must be dropped in a finally block so a failing assertion cannot leave the shared test database changed for other tests. This also depends on the first entity's AppSystem being tag + "SYS"; I probably need to check that against the earlier setup lines.

For the filter test, I call the delete with filter + 1, which does not exist since filter was just taken as MAX(ID). I expect false, the error "没有该记录" under DeleteMsgFilterForMsgTypeForIB, and MsgFilterID still equal to filter. After that, the existing successful delete runs unchanged.